The row object these request handlers read from and write to exposes several accessors under short, meaningless names such as Yk, HJ, HP, Ha, HY, He, HZ, bc and HM. Error handling and paging code that uses them is hard to read and review. Every caller should use descriptive accessor names, with no change in behaviour. That way the error and next-page logic reads plainly.

In this handler, the output row's "message" field is read through Yk("message", 0). If ClosedMetadataError is set and the message is non-empty, an ApiException with code "500" and that message is thrown. If the message is empty, a generic "An Unspecified error has occured." is thrown instead. The paging branch also reads "totalResults" twice through Yk to decide whether a next link is offered. No link is offered when that value is missing, when pageCount plus resultsSoFar reaches it, or when the next start would be 100 or more. The logic is fine, but Yk says nothing about what it does. Elsewhere the same row already has a readable GetEntry(name), and Yk with a name and an index looks like the indexed form of that lookup.

I'm renaming the accessors across the row type and all of its callers. Yk becomes a GetEntry overload, and HJ, HP, Ha, HY, He, HZ, bc and HM get readable names. Adding wrapper aliases and leaving the old names in place would double the API surface, so I'm not doing that. Here the edit is mechanical: the index argument 0 stays, and so do the conditions, the Int64.Parse call and the exception texts. Other handlers and the row class must change together so everything still compiles. Tests should confirm that the message and generic 500 errors are unchanged, and that the next-link cutoffs behave as before.